An NCR raised against a received MM document, such as a GRN, needs to list the lots that were rejected on that document's line. Callers use GetNcrLotList on MMHeadBLL, passing a type and the NCR id. For type 0 it should return only the lots of the NCR's item line that have a rejected quantity, with lot number, rejected and rework quantities. Any other type should fail with a clear "Type is not supported" message. Separately, the issued/received criteria details check no longer matches what the follow-up rows carry for the operating unit.

The issued/received criteria test builds a string per follow-up row and currently includes r.OUCode, expecting "OU1". The rows the query fills probably carry the operating unit's id in OUId rather than a code, so the operating unit part of the expectation needs to change. I want the assertion to read OUId and expect 1 for both GRN/00011 and ISS/00001. The rest of that string stays as it is: document number, transaction type code, party code, net value, form type and form number.

The main need is coverage for the NCR lot list. An NCR points at its source document through an object type and a document number. Its material lines name the item and SKU. The lots are attached to a document line through TLOTDETAIL, keyed by object type and object id. I want a small fixture on top of MMHeadTestData.TwoDocuments. It holds NCR 9901 on 'GRN/00011' with object type -1899997952, and one NCR material line for item 941 with SKU -1. It also holds two lots on line 811 under object type -1899997854. LOT-A has 2 rejected and 0 rework. LOT-B has 0 rejected and 3 rework. Before inserting, the fixture deletes any earlier rows with these ids, in child-before-parent order, so that a rerun starts clean.

The rework-only lot is the edge case that matters. The list is meant to show rejected lots, so LOT-B must not appear even though it sits on the same line. A fixture with only LOT-A could not tell a rejected-quantity filter apart from a plain "all lots of the line" query. The expectation is exactly one row, "LOT-A 2.0 0.0". Writing the quantities as "2.0" and "0.0" probably depends on the NCRLotDTO fields keeping the scale from the JSON. I will keep that form and check it if the assertion disagrees.

I delete the TLOTDETAIL rows straight after the call and before the assertions. Other tests in this class also use TwoDocuments and line 811. Stray lot details with rejected quantities could leak into their results, so the cleanup must run even if an assertion later fails. The NCR rows can stay, because the fixture clears them itself on the next run.

The second test covers the guard. Type "2" is not a type the method knows, so the call must throw, and the message must contain "Type is not supported". Program.Run probably invokes the BLL method by reflection, which would wrap the real exception. So I read error.InnerException when it is present and otherwise the error itself. I use Assert.ThrowsAny with System.Exception rather than a specific exception type, because the wrapper type is not something I want to pin. This test needs no fixture, since the type check should fail before any query reads NCR 9901.

Together the tests pin down four things. Type 0 resolves the NCR's document and item down to the matching line. Only lots with a rejected quantity come back, with their rework quantity included. An unknown type is refused with a message containing that wording. The criteria details rows identify the operating unit by id. If the NCR lookup by document number turns out to need more than TwoDocuments sets up, I will extend the fixture rather than loosen the assertion.